The message lookups for the out-of-range checks on the HSL colour's hue, lightness and saturation setters go through a namespace and class whose names are unreadable. The same is true of the darken and lighten helpers, the grid column settings and the number speller. That makes the code hard to read and search. The lookup should go by plain, descriptive names, and the range checks and messages should behave exactly as they do now.

Right now each setter validates its argument first. Hue must be in [0, 360], and 360 is stored as 0. Lightness and saturation must be in [0, 1]. On failure the setter throws ArgumentOutOfRangeException, and both the parameter name and the message come from Y72otcU9HV5W6xaBBB.FontCatalog.taoGjo4PuZ(id), using ids such as 1066/1076, 1152/1174 and 1258/1282. Nothing is wrong with the behaviour. The only problem is that nobody can tell what the namespace, class and method are for. The lookup currently returns string.Empty for every id, so the thrown exceptions carry empty names and messages either way.

The fix is a rename: ResourceStrings.ControlsStrings.Get. I keep the integer ids as they are, because replacing them with literal text would change what gets passed and couldn't be checked against the table. This file fully qualifies the calls, so it only needs the new qualifier. Files that import the namespace need their using directive changed. That covers the colour-tools helpers, the grid control that builds its Gorooh keys and theme setting names, and the number speller. I also still need to search the project for any other caller that references the old names. A test should pin down that out-of-range values still throw, that boundary values (0, 1, 360) are accepted, and that setting the hue to 360 reads back as 0.